Several MonoBehaviours fetch their own Transform with GetComponent<Transform>() or reach it via a redundant .gameObject hop. The code is noisy and inconsistent across the project. We want these scripts to use the built-in transform accessor directly, with no change in behaviour, so the code is easier to read.

In VampTeleport, the gizmo/preview code that draws the Iteration+1 teleport marks calls GetComponent<Transform>() and then reads targetPos.position for refPoint. That is just this object's own transform, which the component already exposes as transform, so the lookup is a needless call and an extra local. The coroutine also positions GhostObejcts[2] through .gameObject.transform, even though GhostObejcts[2] is already a component with its own transform. Dropping the hop gives the same Transform.

I take the inherited transform property and skip caching a Transform field. This is editor and timing code where one property access per call is fine, and a cached field would need setup in Awake. The same cleanup runs through the other scripts, such as Bat_Controller, Thrower, PathMove and SimpleCanon, so the style stays consistent. Positions and the loop are unchanged, so the only check needed is that the gizmos and ghost placement look the same as before.